The phone-settings manager's public methods have misspelled or misleading names: HasChandedValue, SetAllChandedValue, SetChandedValueOfTerminal, UpdateExtention, UpdatHoldInfo, UpdatProgramableKeyInfo, UpdatVoiceInfo. RegisterDataGridComboBoxDropDownEvent is also misnamed, because it actually hooks the grid's commit-cell-edit event, and its own doc comment has to warn readers about that. These names make the main window and the tests hard to read and easy to get wrong. Every name should be spelled correctly and say what the method really does. Save, discard, send and grid-edit tracking must behave exactly as they do now.

The main window leans on PhoneManager in many places. HasChandedValue is the gate for every "unsaved edits will be discarded" or "unapplied data exists" confirmation. That covers the X/Alt+F4 close path, MenuFinish_Click, the search, copy and send handlers, and several other actions. After a successful save, the window calls SetAllChandedValue(false). A grid edit calls SetChandedValueOfTerminal with the row's mac_adr. A server-extension change calls UpdateExtention. The hold, programmable-key and voice edits go through UpdatHoldInfo, UpdatProgramableKeyInfo and UpdatVoiceInfo. While the tabs are filled, each section object gets RegisterDataGridComboBoxDropDownEvent plus RegisterChangedValueEvent with OnChangedValueEvent.

Nothing here is functionally broken. The problem is the names. "Chanded", "Extention" and "Updat" are misspellings, and they sit right next to correctly spelled names such as UpdateNetworkInfo. So anyone typing a call has to remember which spelling each method uses. The ComboBoxDropDown helper is worse, because its name is simply wrong. Its body adds the handler to phone.DataGridCommitCellEditEvent, and the doc comment has to explain the mismatch. The comment in the window that speaks of "combo box drop-down events" carries the same confusion forward.

I am going to rename the methods in place rather than add correctly named wrappers next to the old ones. Wrappers would leave two names for each operation, and the old misspelled ones would keep showing up in completion lists and new code. This is an application-internal class with a known set of callers, so a straight rename is cheap and leaves one clear name per method. The bodies stay as they are, so the change-flag logic does not move. In the manager, I'll rename the register helper and its UnRegister counterpart together, so the pair still reads as a pair. I'll also shorten the helper's doc comment now that the name no longer needs excusing. On Phone, UpdateToExtentionOfServerInfo and its local variable get the same spelling fix. UpdateExtension probably forwards to that method, so the two names should agree.

Every call site has to move in step, or the build breaks. In this window that means the eleven tab-population loops, the three section updaters, the two UpdateExtension calls and all the HasChangedValue guards, including the close path and the send path. Those two use different messages, but the check is the same. Other windows or dialogs may also call these methods, and any UnRegister calls need a look. A compile of the whole solution will find any I miss. While I'm in the manager, I'll also have the group directory path use the GroupData constant instead of a repeated string literal.

Edge cases are mostly about keeping behaviour identical. HasChangedValue must still return false for an empty group. Setting the terminal flag for an unknown MAC must still leave the result false. SetAllChangedValue(false) must still clear every section, so the next Save writes nothing. UpdateExtension must copy the server extension into the other tables of the one edited phone only.

The existing tests already pin all of that down. They check that loading leaves no changes, and that an update for an unknown MAC fails without setting the flag while one for a known MAC sets it. They also check that the grid-edit flag works per terminal and is cleared by SetAllChangedValue, and that the extension propagates to one phone and not the other. I'll update them to the new names and keep their assertions unchanged. That way, passing tests show the rename changed no behaviour.